The converter that turns an ID, a flag, a byte and a title into a coloured label uses cryptic local names (TTID, CES, AT, TTTitle). Its comments call the byte an "account type" and explain colour only as "CES true/false". That makes the code hard to follow. Please give the values readable names and comments that say what they mean, with no change in output or colour.

The converter checks that values[0..3] are an int, a bool, a byte and a string. It casts them into TTID, CES, AT and TTTitle, formats "[AT]TTID.TTTitle", and colours the TextBlock green when CES is true and red otherwise. None of these abbreviations explains itself. The comment "CES true gives green text" only repeats the code. I want names that carry meaning: id, direction (true is income, false is spending), grade for the byte, and kind for the title. Other converters are also getting readable names, such as isInput for the True/False income parameter, so this fits with them.

This is a rename only. I keep the format string "[{1}]{0}.{2}" and its argument order, so the example of ID 12, grade 3 and "Food" still gives "[3]12.Food". The green/red choice, the type checks and the margin and size logic that follow stay untouched. A test should pin the exact text for a sample input and the foreground colour for both bool values.